In the player status window, the background panel gets shorter every time the skill list is refreshed. After reopening the window or updating skills a few times, the background is too small or collapses. Its height should always be the same for a given number of skills, however often the window refreshes.

When the skill list is laid out, the code calls skillGrid.Reposition() and then does windowBg.height -= adjust. That subtracts from whatever height the background has at that moment, so every refresh shrinks it again and the reductions add up. The fix is to remember the background's height once, in Awake, next to the place where the exit button's default position is already saved. After that, every refresh sets the height to that stored default minus adjust. The result depends only on the current skill count and not on how many times the method has run. Awake has to check windowBg for null before reading it, matching the existing null check on exitButtonEvent.

One thing still needs a look: the TweenPosition movement that follows probably has the same build-up problem. It should be checked against the stored exit-button position too. A test should refresh the window several times with the same skills and confirm the height stays the same. It should also show the height going back up when the skill count drops.